Inserting an image onto a page has two rough edges. A picture larger than the page opens at its full native size, so some of its resize handles land off the page and are hard to reach. The insert button's right-click quick-folder slots also need a way to have a folder stored in them. A re-inserted file should come back at the size it was last committed with. Separately, the hint for "Delete current page" still says "coming soon" and should say what the command does now.

The insert flow already has TryFindInsertFileSize. It returns the latest committed top, left, width and height for a source path, and it treats an entry whose W or H loaded as 0 as not found. The right-click menu of the insert button reads its folders from keys named REG_INSERT_FOLDER_PREFIX plus the slot number. Nothing in this code writes those keys, so the slots can never fill. I am adding a small writer that uses exactly that key form, so the reader and the writer cannot drift apart. The click handler still needs to call it once an image from a chosen slot is committed.

For the starting size, a remembered size should win, because the user has already chosen it for that file. Otherwise I start from the native size. The scale only ever shrinks it, never enlarges it. The scale is the smaller of the page-to-image ratios for width and height, capped at 1.0, so the aspect ratio is kept and the whole rectangle, with all its handles, fits on originalImage. For example, 3000x1500 on a 1240x1754 page gives 1240x620. Rounding can push a thin image below the 8x8 minimum that NormalizeMainInsertRect enforces, so I clamp each side to at least 8. The caller should only reach this with a page loaded and a decoded bitmap, but the null and zero cases probably still need a look.

Tests should check four things. A remembered size is used as it is. An oversized image is scaled to fit while keeping its aspect. An image smaller than the page stays at its native size. A very thin image is clamped to 8. Separately, the miPageDeleteCurPage hint should describe deleting the current page, or the checked pages when several are checked. The delete handler should be checked to confirm it really does this.